The undo code that swaps a property's recorded value back into its field uses meaningless, numbered local names such as tmp0 to tmp5. Other business objects do the same thing with temp1, current0 or obj6. When reading or debugging a rollback, it is hard to see which field's previous value a local holds, and the naming differs from one object to the next. I want these locals named after the field whose prior value they keep, the same way in every object. Undo behaviour must not change.

Each case in this undo switch does the same thing for one property. It logs the current and recorded values. It saves the current field value into a local, assigns the recorded value from tmp into the field, and writes the saved value back into tmp, so the caller gets the value it can use for redo. The value-type fields are boxed into an object local, and the cast from tmp is an unboxing cast. The Table_TypeRef case holds the old reference as a TableType. After restoring it, it keeps _fieldTypeId in step, setting OID 0 when the restored type is null.

The trouble is only in the names. The locals are tmp0, tmp1, up to tmp5, numbered by their position in the switch. That says nothing about what they hold, and it sits next to tmp, the parameter that carries the value in and out. Reading "tmp = tmp3" means counting cases to find out it is the Frozen value. Other objects with the same pattern use temp1, current0 or obj6, so nothing is consistent across the codebase.

I'll name each local after its field without the leading underscore: fieldOffsetX, fieldOffsetY, fieldOffsetZ, fieldFrozen, fieldSplitLevel and fieldType. All case sections of a C# switch share one declaration space, so the names have to be distinct across cases. Names taken from the fields are distinct by construction. One alternative is to wrap each case in braces and reuse a single name like "previous". That would also read better, but it means reshaping every case for no gain, and the field-based name tells the reader more. A tuple swap is not a good fit either: the object locals box the old value on purpose, and a tuple would need its own casts. I keep the existing types, object for the value fields and TableType for the reference, so nothing changes except the identifiers.

I still need to check that none of the new names clashes with another local, parameter or member reference in this method. In particular, fieldType must not shadow anything used later in the TypeRef case. The surrounding comments about unboxing stay, and they now sit next to clearer names. This rename does not touch how a null or wrongly typed recorded value behaves. The unboxing casts and their comments stay exactly as they are.

The same pattern exists in the other business objects and gets the same treatment. The Fiducial undo switch (fieldType, fieldOffsetX, fieldAngle, fieldPositionTolerance and so on), the LinearReserve one (fieldComponentIsFixed, fieldID, fieldCycleTime, fieldHeadWaitTime) and the FidShapeBarcode one (fieldWidth, fieldLength, fieldSizeTolX and the rest) all follow the rule of field name without the underscore. The remaining objects with numbered temporaries probably need the same pass, and I should search for them rather than assume the list is complete.

Since this is a rename, the main check is that everything compiles with no name collisions. Beyond that, a test should confirm that undo is still a swap for each property. After the call, the field holds the recorded value, and the value passed back out holds the field's previous value. For Table_TypeRef, it should check both a non-null TableType, where the OID follows the reference, and a null one, where _fieldTypeId is set to OID 0. Running this for each property catches any case where the wrong local gets written back.